When a new device tries to register for stats and the connection is refused, the analytics only records an error and stops. The device then never registers. It should give up that attempt and try again with a fresh id, so registration eventually succeeds once the server is reachable.

Today the stats test for a refused connection waits until the `Error` of `AnalyticsBase` starts with "Error: ", and then checks that no id file was written. Setting that field once is the whole reaction: a failed register is final. I want the register path to abandon the attempt, discard the generated id, and start over with a new one, the way a registered device already retries a failed login. The test can no longer stop at the first error, because `Error` is simply overwritten on each attempt. Counting the "Log Error: couldn't connect to host" lines and requiring at least two shows that a second attempt really happened. The id file must still not exist after failures, so that assertion stays.

Because registering now loops while the server is unreachable, other tests that start the menu without a server will keep regenerating ids in the background. `TheIdIsTenCharactersFromTheListsAndDigits` reads the id the component produced, and it could race with a retry. Giving it a server that answers "0" before `Start` probably lets the first attempt succeed and keeps the id stable. I still need to check which other tests start without a server and whether they need the same setup.